In the tile shadow mesh setup, the variables used to build the outer anti-culling quad have misleading names. The one called "half width with offset" actually holds the full enlarged width, and the true half is named with a doubled "halfHalf" prefix. Height has the same problem. A comment has to warn readers about the mismatch. This makes the vertex code for the outer quad hard to follow and easy to get wrong when edited. Please make the names match their meaning. The generated geometry must stay exactly the same.

Right now the code computes `halfWidthWithOffset` as `width + antiCullingOffset.x * 2`. That is the full width of the enlarged quad. It then halves that into `halfHalfWidthWithOffset`. The height does the same with `halfHeightWithOffset` and `halfHalfHeightWithOffset`. Vertices 8 through 11 use the "halfHalf" values for their ± extents and add `offset.x * width` and `offset.y * height`. The math is right: width 1 and offset 0.2 give 1.4, and the quad spans ±0.7. Only the names are off, which is why the existing comment says "despite the name."

My fix is a pure rename. The full enlarged sizes become `widthWithOffset` and `heightWithOffset`, and their halves become `halfWidthWithOffset` and `halfHeightWithOffset`. That matches the `halfWidth` and `halfHeight` used for vertices 4–7 just above. I'll keep the comment's worked example but drop the "despite the name" caveat, since the names no longer need one. I'm choosing the rename over "fixing" the value of `halfWidthWithOffset` itself. Changing the value would halve the outer quad's size and alter rendering, which is not wanted.

Behaviour has to stay identical. Each vertex expression keeps the same structure, with only the identifiers swapped, so the mesh positions don't change. The variables are local to this method, so no other code should reference them, but I'll quickly search for the old names anyway. A regression test could build the mesh with width 1, antiCullingOffset.x 0.2 and zero offset, then check that vertices 8 and 9 sit at x = ±0.7. A matching check on the height axis would pin down both dimensions.